Closing a shift fails with a NullReferenceException when the shift has no opening ("O") payment row, or when its operator cannot be found in the user table. The failure happens before anything is stored or printed, so the cashier cannot hand over at all. The shift records should still be written and the handover report still produced. The header fields that depend on the missing data (open time, accounting date, operator name, shift number, pay total, time band) should simply be left empty. A row with no begin time should also be saved rather than rejected. The companion handover print report has the same problem and should behave the same way.

The handover routine loads every tranpay row for the shift number and takes the first row whose SellWay is "O" as tranPayCur. It builds the summary object from that row: OpenDeskTime, BegBusDate, ShiftFlowNo and PayAmt. It also reads tranPayCur.TimeBand for each Shift it stores and passes tranPayCur.OperId to the user lookup. FirstOrDefault returns null when there is no "O" row, so the first unguarded dereference throws. Oddly, the time band passed to GetReasonNameByTimeBand already uses tranPayCur?.TimeBand, so that one call was guarded while the rest were not. The user comes from another FirstOrDefault, and user.Name is read directly, so an operator id with no matching user throws as well.

A third failure is in the loop that writes the Shift rows. BTime is DateTime.Parse(item.BeginTime), and a null BeginTime makes Parse throw, which again stops the whole handover. I only want to tolerate the missing value. A BeginTime that is present but malformed should still throw. EndTime I am leaving as it is, and I am rewording the comment above the loop to say exactly which cases still throw.

I could return early or raise a clearer error when the "O" row is missing. That would still block the cashier, and the point is to let the handover finish. Inventing a placeholder row would put made-up values into stored shift data. Reading tranPayCur and user null-conditionally keeps every aggregate computed from the D, E and L rows exactly as it is, and leaves only the header fields null. For BTime I test for null and otherwise parse, so a real value behaves as before. This relies on Shift.BTime being nullable; I still need to confirm that, and confirm the database column accepts null. item is dynamic, so the comparison is resolved at run time, but it works for a null string.

Some edge cases. tranPayCur?.AccDate.ToString() and tranPayCur?.PayAmt.ToString("#0.00") now produce null rather than a formatted value. The printing side has to cope with a null PayAmt string and not only with an empty one, and that needs a look. The user lookup now gets an array holding a null OperId when there is no "O" row. I need to check that GetUserByUserName handles a null entry and returns nothing rather than throwing. If it throws, the lookup should be skipped when OperId is null. A shift with several "O" rows still uses only the first, as before. TimeBand on every stored Shift becomes null in the missing-row case, so any consumer of Shift.TimeBand should tolerate that.

The print report in the other event class builds the same header from its own model variable and has the identical problem. It gets the same treatment: model?.OpenDeskDate, AccDate, ShiftFlowNo and PayAmt, user?.Name, and model?.OperId for the lookup. Its comments also need updating, because they currently say the report throws.

Tests should cover a few cases. A shift whose tranpays contain no "O" row should close, store Shift rows with a null TimeBand, and produce a report with null header fields but correct totals. An "O" row whose OperId matches no user should give a null OperName and no exception. A list item with a null BeginTime should store a null BTime, while a valid BeginTime still parses to the same DateTime. An unparsable EndTime, or a BeginTime that is set but malformed, should still throw, so the loosened guard stays limited to a missing value.